A defensive stat attached to a block does nothing during a match. If a block carries an armor stat and a percentage stat that is meant to reduce the damage it takes, the block still takes full damage. Defensive stats should be wired up when gameplay begins, so that incoming damage is scaled as configured. Without that, armor-style upgrades have no effect in play.

Today, when an Actor starts gameplay, it applies the config for its current level and notifies GameplayBegan, but it never gives the logic components on its stats a chance to set themselves up. A stat logic such as DefensiveStatLogic, which probably needs to hook into the damage its block receives, is never started, so the defence is inert. The fix is to loop over Stats in Actor before GameplayBegan fires and call BeginGameplay on each CombatStatLogic. Putting this in the shared start path means any current or future stat logic gets the same hook, rather than a special case for defence. I still need to check that BeginGameplay exists on CombatStatLogic and that DefensiveStatLogic uses it to subscribe to incoming damage.

The test builds a Tower cannon with an Armor CombatStat of 0.5 and a Defence PercentageCombatStat. The Defence stat refers to Armor by statName and uses the Factor operator, and it carries a DefensiveStatLogic. The player's Cannon then deals 20 damage to the built CPU Tower. The test asserts that toughness drops by exactly 10, which pins down the factor scaling, and that EngineHost.Exceptions stays empty.